The simple editor's main menu plays its sounds by bare numeric IDs: 634 when the palette list opens, 635 when it closes or during the palettes-wait state, and 391 for the randomly pitched bip when the highlighted button changes. Nobody reading the menu code can tell which sound is which, and an ID that shifts in the sound table would silently break these cues. Each call should name the sound it means, through the shared named sound IDs on MidGame. Behaviour, pitch ranges and conditions should stay exactly as they are.

Right now `EditorMenuMainSimple` calls `PigGameObj.PlaySoundLevelEditor` with literals. It uses 634 when the palette button moves `subState` to `SUB_STATE_PALETTES`. It uses 635 both when the list closes back to `SUB_STATE_NONE` and in the `SUB_STATE_PALETTES_WAIT` case. It uses 391 when `currentButton` differs from `lastButton` while the list is open, and the same 391 is passed again to `MidGame.soundManager.setSoundPitch` with a random pitch of 1.0 plus three times `Rand.NextDouble()`. All of these calls are guarded by `editorActiveSimple`. The numbers carry no meaning, and nothing in the menu file forces the play call and the pitch call to agree.

I'll replace each literal with the matching named ID on `MidGame`. 634 becomes the palette-open sound, 635 the palette-close sound, and 391 the fourth talk-bip sound. This is the same approach used in the editor tool, the fall object, `EditObj` and the gameplay objects. I'm not adding local constants in this class: the sound IDs are global indices into the sound manager, so one shared name per sound is the right home. Local constants would just duplicate them. For the bip, both the play and the pitch calls must use the same constant, because `setSoundPitch` keys on the sound ID together with the returned play ID.

The main risk is mapping a constant to the wrong number. I need to check that each `MidGame` constant really equals 634, 635 and 391. If one is off, the build still compiles but plays a different sound. A test, or a one-off assertion, should pin those three values. Nothing else about timing, state transitions or pitch range should change.